In GamePlay2Controller, the routine that reads each saved level record is hard to maintain. Each of its ten nearly identical blocks carries two counters that are incremented but never read, and each loop index has its own odd throwaway name. This is noise that hides the actual logic. I'd like it cleaned up so every block reads the same way and the unused state is gone. Nothing about how values are split, which positions are read, or which fields get set should change: saved progress must load exactly as it does now.

Each of the ten blocks in this method does the same job. It takes a token array (FlushAfterspace, FlushAfterspace1 through FlushAfterspace9) and walks it with a boolean toggle. Even positions go into a valueandnameN list and odd positions into a valueonlyN list. Then it parses one chosen index out of valueonlyN into a field such as bookshelf1, sidetable1, bed1, cupboard1, curtain1, centerPiec1 or carpet1. Alongside the toggle, each block declares two integers, such as zz/dd, bs/bss, cc/ccc, up to xcxcx/sssssd, and increments one in each branch. Nothing reads them afterwards, so they are dead writes.

The loop indices have the same problem. They are j, bt, cs, vs, xs, xsxs, cxsxs and cxxsxx, and xsxs and cxsxs each appear twice. Why they are named this way is unclear. The names mean nothing, they make the copies look more different than they are, and a reader has to check each one to be sure it isn't used elsewhere. I'll delete both counters in every block and rename each loop variable to i. That makes the ten blocks read identically, which is what they really are.

I considered folding the ten copies into one helper that returns the odd-position values. The duplication clearly invites that. I'm holding back for now. That refactor changes the shape of the method and the lifetime of the valueandnameN lists, and it deserves its own careful review. A rename-and-delete pass has no behavioural risk, and it leaves the blocks uniform, so a later extraction becomes mechanical. The same goes for the indexing and parsing assumptions that the comments describe, such as needing at least two values and an integer token. I'm not touching them here. If they need attention, that is a separate change.

The one real hazard with renaming is scoping. Reusing i across sibling for loops is fine in C#, and the existing code already reuses xsxs and cxsxs in separate loops. But if any enclosing scope in this method already declares a local named i, every new loop would fail to compile with a shadowing error. I still need to check that. The removed counters are locals, so if anything did read them, the compiler would tell me at once. I expect a clean build. Inside each loop, every reference to the old index has to become i, including the FlushAfterspaceN[...] accesses in both branches. One missed rename in a single block would either fail to compile or, worse, pick up a stray outer variable. I'll go block by block and match each array to its own index.

Nothing else needs to change. The flagN toggles, the list declarations, the chosen indices into valueonlyN, and the int.Parse calls all stay exactly as they are. No other file refers to these locals.

For tests, the point is equivalence. Feed the loader a known record string and assert that bookshelf1, sidetable1, bed1, cupboard1, curtain1, centerPiec1, carpet1 and the lamp values come out the same as before. Include a record with an odd number of tokens, so the last element lands in the name list. That pins down that the alternation, which starts with the name side because the flags begin true, still works. A save file captured before the change should load to the same state afterwards.